The end-to-end test for the expansions screen checks only one claim. It starts with the first generator already one reward in and claims a single reward, so it never shows that consecutive rewards for the same expansion can be claimed one after another from the screen. Rework the test to start from the very first reward, claim rewards in order, and check the hard currency after each claim. The saved state should also reflect both claims.

The current test seeds the save with the first GeneratorExpansionData at (1, 1), meaning reward index 1 is already reached. It opens the expansions screen, taps Claim on ExpandGeneratorPanel(Clone)#1, and expects 5 hard currency, a CurrentRewardIndex of 2, and 5 in the saved currency slot. That covers a single step. A bug where the second panel's Claim stops working after the first has been used, or where the screen doesn't refresh between claims, would go unnoticed. I want the test to start at reward index 0 and walk through both rewards.

I'll seed (1, 0). After the screen opens, I tap the first panel's Claim and wait 1.5 so the reward and any animation can settle. Then I assert the live EconomyModule HardCurrency is 2. Next I tap panel #1, wait, and expect the total to be 7. That fits the second reward being the same 5 as before, added on top of the first reward's 2. The saved CurrentRewardIndex should still end at 2, and the saved currency value should be 7. Asserting the live value between the two taps pins down that each claim gives exactly its own reward, and that the second claim isn't a double-grant or a no-op. The test's name should change to say that rewards are claimed in turn.